The Troll boss built for the test scenes does not behave like a boss should. It is flagged as a boss, but it isn't aggressive, so it probably just waits instead of coming after the player. Fight tests need a troll that engages on its own.

The scene builder creates the Troll through Bot("Troll", 60, 10, 50), then sets isBoss on the bot and isBoss on its botAttack component. The goblins and heavies are built with the same helper and left at its defaults. The new fight tests cover killing the troll and being hit by enemies. For those scenarios the boss probably has to go for the player by itself, and I think the aggression check reads isAgressive, not isBoss. That means the field has to be turned on explicitly. I'm keeping the existing misspelled name because the bot code uses it that way.

The smallest fix is to extend the existing chained assignment so that isAgressive is set to true along with the two isBoss flags. I'm not changing the Bot helper's defaults, because that would make every goblin aggressive and alter the other levels and tests. I still need to check how the AI uses isAgressive. Since the tests drive the "Kill Troll" level, a test should confirm that the troll moves toward the player and attacks without being provoked.